In this helper, the media-resolution path and the subtitle download use local names that mislead anyone reading them. The variable holding the object returned by MainWindowManager.CreateMediaViewModel is called curSelMediaUri, although it is a view model that gets resolutions, a selected resolution and a source, not a URI. The HTTP response in the subtitle fetch is called ss, which says nothing. I want these locals named for what they hold, with behaviour left exactly as it is, so that later work on resolution selection and subtitle fetching is easier to follow and less likely to go wrong.

At present the code builds a view model with MainWindowManager.CreateMediaViewModel(curSelMediaUriStr, info) and stores it in curSelMediaUri. That name sits right next to curSelMediaUriStr and implies a URI. When resultList has more than one entry, the object then has ResolutionsList assigned, has its PlayRelatedInfo and ResolutionsList passed to ChooseResolutionAsync, has CurrentResolutionIndex and CurSelectResolution assigned, and may get SetSource(res.mediaUri) when res is not null; it is finally returned in the tuple. In the subtitle path, ss holds the result of client.SendAsync(request), is checked with EnsureSuccessStatusCode, and then has its content read as bytes and written to folderPath.

I am doing a pure rename: curSelMediaUri becomes mediaViewModel and ss becomes response. I could change the type or pull the resolution logic into its own method, but that would change structure when the only problem is naming, so I am not doing it. Each rename is limited to its method scope. I need to check that no other local named mediaViewModel or response already exists in those scopes, because a clash would either fail to compile or quietly shadow something. Every use has to be updated together: the resolution assignments, the await on ChooseResolutionAsync, the conditional SetSource, and the returned tuple element. The null-resolution case stays the same. When res is null, the source is left on the default link.

Callers cannot see any of this, because the return value's position and meaning are unchanged. There is no new behaviour to test. A successful build plus the existing tests for resolution selection (including a null choice) and for subtitle download (including a non-success status that throws) should be enough to confirm nothing has shifted.